The test fixture for the bridge superstructure jobs uses a road whose red profile stays flat at 100 m. A real road climbs, so a flat profile can hide mistakes in how the jobs use deck elevation. The fixture should describe a rising road so that these tests cover grades.

NewBridge in BridgeSuperstructureJobsTests builds an askew alignment from (0,0) to (200,7). It attaches a ProjectProfile with points at station 0 and station 250, both at 100. With zero grade, any job that reads elevation at the wrong station, or skips the grade altogether, still gets 100 and passes. I keep the geometry and the askew line. I only raise the end point to 101.25 at station 250, which is a 0.5 % climb from 100. That grade is small enough that the existing expected values probably stay close. I could add a separate sloped fixture instead, but then every existing test would still run on the flat case. I also update the summary comment so it describes the rising profile.

Some assertions that hard-code a height of 100 may now fail, so each one needs a look. Any expected elevation should be computed as 100 plus 0.005 times the station, not read off as a constant. That way the tests check that the jobs follow the grade.